Loading a saved duel from the in-duel debug menu currently restarts it: the entrance presentation runs the normal duel start, even when the save was made past the first turn. A loaded duel should carry on from where it was saved. Its hand is shown, and it is not started over.

Today, once the duel modules are in, the onEntered action either sets the duel that came whole or calls DuelFactory.InitDuel. Either way it hands DuelFactory.StartDuel to ShowDuelStartPresentation. For a snapshot loaded through DuelSnapshot.LoadJsonDuel, that starts a duel that is already in progress. I'd rather not add a flag to the message. The duel itself already tells me whether it has begun, so I branch on duel != null && duel.Turn > 0. In that case I pass DuelModule's InitializeDrawMyHand, so the entrance only lays out the hand. A fresh duel, or a whole duel still at turn 0, still gets StartDuel. The cast to Action is needed so the conditional's two method groups resolve to one type. The summary comment should mention this exception.

The debug menu test should pin the behaviour down. It should save past turn one, for example in the AI practice duel after "Turn End" and "Add Resource 10", then load. It should check that the loaded duel is a new object and stays on turn 2, with the same resource count and opponent HP.